Recording a licence check without package information currently wipes the stored check date instead of noting it. Callers, probably the start form, need that call to stamp the current time while keeping the stored package list, so the start-up behaviour matches what the tests expect.

Today UpdateLastLizenzCheckDate has two branches. With a package string it sets LastCheck to now and overwrites PaketIds. With null it sets LastCheck to NULL and leaves everything else alone. So passing null means "forget when we last checked", which is not what a caller recording a check without new package data means. I want a single UPDATE that always writes the current time and uses COALESCE(@paketIds, PaketIds), so null keeps the stored packages. That is simpler than keeping the branch and adding a second method, and the summary comment gets rewritten to match.

The database test that expects null to clear the date has to change. It should pin down that "3" is stored, and that a following null call keeps "3". How fStart uses this during an offline start still needs a look, and the start-up test that moves LastCheck back by days should cover that flow end to end.